The object reference browser fails when a data definition is missing. A null entry in the list of data definitions makes the search break. When the selected where-expression has no data definition, updating the editor's base type throws instead of simply reloading. Both cases should be tolerated: skip the missing entries and keep the dialog working.

SearchForItems orders DataDefinitions by Name before filtering. Any null element in that collection makes the OrderBy key selector dereference null. The search then throws instead of returning results. Separately, the handler that reacts to a changed content reads changedContent.WhereExpression.DataDefinition and immediately builds a SchemaObjectDescriptor from its Id, SchemaType and Name. It maps Class to Table and anything else to View. A where-expression with no data definition yet, probably early in editing or after a clear, throws there before LoadData runs.

I filter nulls out of DataDefinitions before ordering, so later filtering and name comparisons only see real entries. In the handler, I guard the BaseCI assignment with a null check but still call LoadData unconditionally, so the content refreshes either way. When the definition is null I leave BaseCI untouched rather than clearing it. Tests should cover a DataDefinitions list containing null (the search succeeds and omits it) and a change with a null DataDefinition (BaseCI keeps its value and LoadData still runs).